On the Subscribed Packs page, the Talvitec bouquet, broadcaster and à‑la‑carte pack lists should show their cards however the page is opened, with or without a target add‑on group. Today the card templates live in separate code that does not fit together with the page's constructors.

The broadcaster card template is built in code in another part of this partial class. Right now it sits inside its own parameterless SubscribedPacks constructor, which calls InitializeComponent and assigns gridView.ItemTemplate. That clashes with the parameterless constructor here, and it would never run when the page opens through the (bool, string) overload. So I am turning it into a private CreateBroadcasterPackTemplate that returns the DataTemplate. Each constructor will assign it to BroadcasterPacksList, and TalvitecBouquestlist and AlacartePacksList get their templates alongside it. The comment on the builder needs to say BroadcasterPacksList instead of gridView. I am keeping the factory form so each cell still gets its own tap recognizer and views. The à‑la‑carte template comes from an `ei` helper that holds the page as root; the name is unclear and I am leaving it alone.

The order matters. Templates have to be assigned after InitializeComponent, when the named lists exist, and before any ItemsSource is set during loading. The CurrentSubscription and Shoppingcart pages follow the same pattern, so I am updating them to match. A test should open the page both ways and check that every list renders cards whose bound fields are filled. It should also check that tapping a broadcaster card still raises BroadcasterSpecificLanguageList_Tapped.